The skill-tag builder still refers to abilities and rules by an older set of working names: Hearth, StarsOnMiss, Recast, PushOnCast, SeedOnHealShot, PierceSlow, SplitOnPierce and SplitOnArrive. The rest of the game now uses the final design names, such as CinderOrbit, Explosive, Backdraft, Knockback, ImpactCrater, LingeringFrost, Fork and Thunderlance. The tags on skill cards should follow the current names and keep meaning the same thing, so that players see the correct Duration, Burst, Recast, Knockback, Delayed, Pierce and Channel tags.

Right now the builder adds Duration in three cases: when an ability hits on ticks and its body is not a beam, when EffectLook.StrikesOverTime says it strikes over time, or when the id is AbilityId.Hearth. A switch over the card's rules then adds or removes tags. StarsOnMiss adds Burst, Recast adds Recast and PushOnCast adds Knockback. SeedOnHealShot and PierceSlow each add Duration. SplitOnPierce removes Pierce even though the base ability pierces. SplitOnArrive adds Burst and Delayed and takes away Channel. The AbilityId and RuleId vocabulary is being renamed across the project, and CinderOrbit already appears elsewhere as the orbiting ability. So the Hearth check, which is probably that same ability, has to point at CinderOrbit, and each rule case has to move to its new name.

I could keep the old names as aliases, but then two vocabularies would live on side by side and drift further apart. I would rather use the single current set everywhere. The meaning of each case has to survive the rename exactly. Fork must still strip Pierce. Thunderlance must still turn a beam into a delayed burst without Channel. The beam exclusion on tick hits stays as it is. The presentation code, card kinds, facet ids and sample labels go through the same rename alongside this.

A test should build the tags for CinderOrbit and check that it has Duration. It should check that each renamed rule yields the same tag it did before, and that Fork and Thunderlance remove Pierce and Channel respectively.